The team-building helpers for BossRise, GodFall and MazeBattle are named with "Dates" and "Date" where "Data" is meant, e.g. BuildBossRiseEquipDates and BuildMazeBattleDate. The misspellings make the code harder to search and read. Rename them to the correct spelling without changing any behaviour.

The team-assembly code in this file picks a builder by teamType. For BossRise it calls BuildBossRiseSlotInfos, then BuildBossRiseEquipDates. For GodFall, GodFall2 and GodFall3 it calls BuildGodFallSlotInfos, then BuildGodFallEquipDates. For MazeBattle it calls BuildMazeBattleDate. After that it stores the result under "team" and copies out "Power". The helpers themselves are private static extension methods on Player in another file. I am renaming them there to BuildBossRiseEquipData, BuildGodFallEquipData and BuildMazeBattleData, so these three call sites have to follow or the build fails.

This is a rename only. The storage keys the helpers write stay as they are, including "GodFallEquipDate", because changing a persisted DData key would break stored and client data. The same goes for local names such as equipDates inside the helpers. Since the methods are private, probably nothing beyond these callers refers to them, though that still needs checking. A compile, plus a team-building test for each branch, would confirm that behaviour is unchanged.